The marked-content operator still calls the old content-writer and COS serializer helpers. The core library now exposes these under different names and namespaces, so this operator no longer builds. It must compile again and still write the tag and inline property list byte-for-byte as before.

Today, when a tag is present, the operator writes it with PdfContentWriter.WriteString and then a space (byte 32). When there are properties, it builds a PdfCosSerializer over the same stream with a new PdfCosObjectTable and calls properties.Serialize, followed by another space. The fresh table is what keeps the properties inline instead of registering them in the document's object table. The core helpers now live under different names, probably in Mivoza.Pdf.Core.Security: TreeNodeSerializer.OrderPlugin, MenuItemConverter, RegistryTable and QuoteForm. What those names mean is unclear, but the call shapes match, so I only need to repoint the call sites and add the using directive.

I could add forwarding shims under the old names instead. That would keep two spellings alive, though, and the sibling operators and the graphics class are switching to the new names anyway. I keep the null checks, the separator bytes and the throwaway table exactly as they are. A test should pin down the exact output bytes for four cases: tag only, properties only, both, and a nested dictionary. It should also check that nothing gets added to the document's object table.